The main window's code-behind imports two different `ImageService` classes under the aliases `ImageService1` and `ImageService2`. The numbers say nothing about which is which. Anyone reading a line like `ImageService2.ConvertImage(Image)` has to scroll back to the usings to find out whether it is the shared utility conversion helper or this app's own file-dialog service. The aliases should make each call site clearly show which service it uses. The window's behaviour should stay exactly the same.

Right now the window uses two classes that are both named `ImageService`. `GarvaNex.UtilCommon.Services.ImageService` supplies `ConvertImage`, which turns an `SKImage` (possibly null) into the `SubjectPhoto.Source`. `GarvaNex.RecognitionTest.Services.ImageService` supplies `OpenImageFileDialog`. Because the names clash, both are aliased, and the aliases are just numbered, with `ImageService2` pointing at the utility one. That numbering is the whole problem: nothing at the call sites hints that `ImageService2` is the generic shared helper.

I'll name aliases after where each class comes from. The shared helper becomes `UtilImageService`. The app-local service gets the plain `ImageService` name, since it lives in this project's own namespace and is what a reader would expect under that name. I'm keeping aliases instead of writing fully qualified names at each call because `ConvertImage` is called from four places: the asset load, the fetched-photo handler, the file-open handler and the clear-photo handler. Full namespaces in each of those would add noise. One thing to check is that an alias called `ImageService` doesn't collide with anything else in the file's scope. I'll also look for an `ImageService` property or member elsewhere in the class that could make lookup ambiguous; I don't expect one, but it needs a look. Any other file in the project that uses the numbered aliases has its own usings and isn't affected, because alias directives are scoped to one file.

This is a pure rename, so there's nothing new for behaviour tests to cover. What matters is that the project still compiles. The existing flows should still show the photo from assets, from `GetPersonPhoto`, from the file dialog, and should show the cleared (null) state. Each of those should still go through the same `ConvertImage` method as before.